The updater queries the production hotfix and update web services over plain HTTP. Every other repository and service address it uses, including the staging web services, already uses HTTPS. The production lookups should go over HTTPS too, so that hotfix and update checks use the same scheme as everything else.

Right now `_webServicesHotfix` and `_webServicesUpdate` point at the production API with an http scheme. Their test counterparts, `_webServicesHotfixTest` and `_webServicesUpdateTest`, already use https, as do the download repositories and the manuals address. So the production endpoints are the odd ones out. The fix is to switch those two format strings to https and leave the host, the path and the `{0}`/`{1}` placeholders unchanged, so any `string.Format` callers keep working.

I'm changing only the scheme rather than adding a setting or a shared base-address field. That keeps the edit small and matches how the other fields are declared. The production host probably serves HTTPS, but I still need to confirm that, and check whether it redirects. A useful test formats both production strings with sample values and asserts the result starts with https and keeps the same query parameters.